In the S15F17 recipe retrieve handler, the value sent back as the S15F18 status sits in a local called `ei`. In the neighbouring recipe handlers, `ei` holds the result of decoding, so a reader can take the 5 sent on failure for a decode error code. The handler's names and doc comment should say plainly that this value is the reply status. Behaviour must not change.

Right now s15f17 starts `ei` at 0 and passes it as the status argument to `set_init_info` along with the fixed name "rcp_body". In the failure branch it sets `ei` to 5 and `err_cnt` to 1 before building the reply, and the comment there says one error with code 2 is added. The doc comment has to explain that "ei carries the status", which shows the name is doing no work. Beside it, the recipe handler in the other file uses `int ei = rcp_body.decode(ref smsg)`, so there `ei` really is a decode result. I could keep `ei` and add more comments, but renaming the local to `status` is clearer and matches the parameter comment "status(sync mode:0)". The doc comment then simply says the status is 0 or 5.

I have to rename it at every use: the declaration, the assignment of 5, and both `set_init_info` calls. If I miss one, the build should fail, not drift quietly. For the same reason of clarity, the other handler's local `rcp_body` becomes `rcp`, so it no longer looks like the "rcp_body" file name string. A test should show the reply is unchanged: status 0 and no errors when decoding works, and status 5 with one error of code 2 when it fails.